The "Add New" customer path on the customer form calls helpers whose names do not match the routines the rest of the form uses to clear the fields and load a customer. Adding a customer should clear the screen and open the new blank record in Advanced setup, the same way copy and lookup already do.

Today the add-new routine calls subFramework() to reset the screen, then clears globalClass.sClientId and sClientName and inserts a blank row into tbClientInfo through GetDataAndUpdate. It then calls custFrmLoadAdv(0, CStr(nClient_ID), "Advanced", True) to open the setup screen. The other partial-class pieces of frmCustomer, and frmInventory too, are moving to ClearCustomerFields and FillCustomerInfo. The copy path, for example, now clears with ClearCustomerFields and shows the new record with FillCustomerInfo(0, i, "Advanced", False). This path should use the same two routines.

I am keeping the arguments as they are: mode 0, the new id passed as a string, "Advanced", and True. Only the names change, so the insert and the reset of sClientId still run in their current order. I still need to confirm that FillCustomerInfo's last parameter means the same thing custFrmLoadAdv's did. I also need to check that no callers of subFramework or custFrmLoadAdv are left anywhere else. A test should add a customer and check two things: the fields come up blank, and the new client id loads in Advanced mode.